The login view model does not build: when it picks the password handling and the authentication mode, it refers to crypt and auth mode member names that the enums do not have. It should compile again and keep the same three cases: temporary user, Windows account, and normal login.

Today the login code decrypts a temporary user's password with SBCrypt3.SBCryptModeEnum.ModeDecrypt and sets AuthModeEnum.ProjectUser. Otherwise it passes the password through and chooses AD2Project when UseWindowsAccount is set, or QBrowser when it is not. Those names probably do not match the members that SBCryptModeEnum and AuthModeEnum declare now. That leaves the compiler with nothing to resolve, so the fix is to use the declared names: Decrypt, Temporary, Windows and Normal. I could add aliases to the enums, but that keeps two names for one value. Mapping at each call site keeps the enums unchanged. The branching stays exactly as it is: a temporary login still ignores the Windows flag, and only the member names change.

The same mismatch shows up elsewhere. The project-specific user views use Server and Client for decrypt and encrypt, and use Problem1 where DuplicateID is meant. All of these need the same treatment. The comment above the temporary-user branch still says ProjectUser, so it should be checked against the new name. A headless test should check that each of the three login paths sends the intended auth mode. It should also check that decrypting a temporary password with Decrypt reverses what Encrypt produced.